Two problems need fixing. First, when reading the body of an HTTP response fails partway through, the response object is never closed, so connections can leak. Second, the cached external server configuration can be handed out with its database user and password still in encrypted form, or decrypted twice, when several callers load it at once. Callers should only ever receive a fully decrypted configuration, and the response should always be released however reading ends.

In the request helper, `objResponse` comes from `GetResponse()`, and `objResponse.Close()` runs only after the stream has been read and closed. If anything in between throws, control jumps to the outer `catch (Exception e)` and the response is never closed. With `KeepAlive = false` this probably leaves a connection held until finalization. I'll wrap the stream handling in a try/finally so that `Close()` and the null assignment always run. The existing body stays as it is, just moved inside the try. I'm keeping the outer catch unchanged.

The config getter is the more subtle case. When the static `srvFrmCfgEx` is null, it assigns the freshly loaded object from ConfigEx.xml straight into the static and then decrypts `DBUser` and `DBPwd` in place on that field. A second caller that arrives after the assignment but before decryption sees a non-null field and returns credentials that are still encrypted. Worse, if two callers both enter the load branch, the second one's load replaces the static, and then both decrypt whatever object the static now points to, so one object gets decrypted twice. I'll build the object in a local `cfg`, decrypt it there, publish it to `srvFrmCfgEx` only once it is complete, and return the local. I considered a lock, but publishing only finished objects removes the visible half-state without adding blocking. The cost is that concurrent first calls may each parse the file, which is harmless. A load that returns null still leaves the field null, as before.

Tests should check that the response is closed when reading the stream throws, and that concurrent first calls to the config getter all return decrypted `DBUser` and `DBPwd` values that match the single-call result.